Several controls and handlers still carry designer default names like timer1, timer1_Tick, label2, trackBar1_Scroll and contactsCheckedListBox1. They say nothing about purpose and make code and reflection-based tests harder to read. They should get descriptive names, and the tests that reach them by name should keep passing.

In IdleInputTracker the Windows Forms timer field is timer1, and its Tick handler is the private method timer1_Tick. The constructor wires the handler and the Enabled property forwards to the field. This test file drives idle detection by calling timer1_Tick through Shared.Call, which looks the method up by its string name. So when I rename the field to timer and the handler to timer_Tick, the compiler will not catch the stale string. The test would fail at run time instead, so I update all four calls here. The behaviour under test stays the same: set Interval to 0, tick, and expect Away, then restore with int.MaxValue. A Busy status should not be overridden.

The same cleanup covers PlaceTooltipView. There label2 becomes offlineLbl, including its Name string, and trackBar1_Scroll becomes focusBar_Scroll. Their test calls move with them, and the manage-contacts test now looks up contactsCheckedListBox. ManageContactsForm probably needs the matching rename. I should also search for other reflective string lookups, since renaming the symbols alone will not catch those.